The order-sync code for the restaurant integration has built up small bits of clutter. These include a local variable that only copies another value, `default(Guid?)` where a plain `null` reads more clearly, and missing blank lines between methods. I want this cleaned up without changing behaviour, so the payload-building code is easier to read and review.

In BuildPayload the code computes restaurantIdentity with GetStableRestaurantOrderIdentity and then copies it into a local `no` that is used only for the No field of InternalUpsertOrderRequest. I'll drop the alias and assign restaurantIdentity directly. Id and MatchId are set with `default(Guid?)`, which is just null for a nullable Guid, so writing `null` is equivalent and clearer. A missing blank line before the method definition also gets fixed. None of this changes the payload's values.

The same tidy-up is worth doing in the neighbouring files. That means removing the redundant normalizedPayload copy, merging declaration and assignment of discountRatio and bankKey, using `out _` for the unused belgeId, dropping the fully qualified System.Math, and removing a duplicated Replace("İ","I"). Duplicating the same Replace was a no-op, so removing it is harmless. A test only needs to confirm that the built payload still carries the same No, Id and MatchId values as before.